Two player state bugs need fixing. After a slide ends and the player is running again, the slide collider stays enabled alongside the run collider. Also, leaving a platform by stepping off it does not clear the player's grounded state, so the game still treats the player as on the floor.

In OnCollisionExit2D, _onFloor is cleared only when the other object has the "Floor" tag. Leaving a "Platform" keeps _onFloor true, so the player can probably jump or act as if grounded in mid-air. I need to check that the entering side already treats "Platform" as ground. If it does, the exit check should match by also accepting that tag. In the slide-recovery branch, the code resets the Slide trigger, sets Run, turns _runBoxCollider2D back on and rotates back to zero. It never disables _slideBoxCollider2D, so both colliders end up active. Disabling the slide collider right where the run collider is re-enabled keeps the swap symmetric. That seems better than a separate cleanup later, which would leave a window with both active.

A test should slide, wait until the slide finishes, and assert that the first BoxCollider2D is enabled and the second disabled. This assumes the component order is run then slide. Walking off a platform should also leave the player not grounded.